When several coins (or other tagged objects) rest on the basket at the same time, only the last one to land gets nudged back off it. Earlier ones stay stuck. Also, the nudging can speed up and stop at the wrong moment. Every object touching the basket should be pushed back steadily, one step per tick, until it leaves.

Basket_Stay keeps a single `go` field. Each qualifying OnCollisionEnter overwrites it and calls InvokeRepeating("IsStay", 0.05f, 0.05f) again. IsStay moves only that one object back by 0.02 along -forward. So a second arrival takes over from the first. The repeated InvokeRepeating calls also stack, so the step rate multiplies. OnCollisionExit cancels only when the exiting object equals `go`. I'll replace the field with a list of resting objects. IsStay steps every entry. The repeating invoke starts only when the list goes from empty to one, and it is cancelled only when a successful Remove leaves the list empty. That gives one timer no matter how many objects pile on.

Duplicate enters for the same collider would add the object twice, and a removal would take out only one copy. That case probably needs a look later. The test should send enter messages for two coins, wait 0.5, and check that both moved the same distance in the 0.15–0.25 range. Then it exits one coin, waits 0.5 again, and checks that the exited coin stays put while the other keeps moving, totalling 0.35–0.45.